The two runway-extension methods on the chart form, Extended and ExtendedRw, each carry their own full copy of the great-circle destination-point calculation (start position, bearing in degrees, distance in metres). The copies differ only in the earth radius they use and in which fields they fill. Any fix or adjustment to the formula has to be made twice and can easily drift between the two. The calculation should live in one place and both methods should use it. Their results, including ExtendedRw's deliberately different radius, must stay exactly as they are.

Today Extended converts latitude, longitude and bearing to radians and applies the great-circle destination formula: an asin for the new latitude, an atan2 for the longitude offset, then a conversion back to degrees. It uses a radius of 6378001.0 m and writes extEndLat and extEndLon. ExtendedRw does the same steps line for line with a radius of 6376500.0 m and writes extRwLat and extRwLon. The comment above ExtendedRw notes that the different radius gives a marginally different offset for the same distance. So the duplication is not quite identical, and that one difference has to survive.

I'll pull the formula into a single method on the form that takes the start point, distance and bearing and returns a latitude/longitude pair in degrees. The radius becomes an optional parameter defaulting to 6378001.0, and the explanatory comments move with the formula. Extended then passes no radius and ExtendedRw passes 6376500.0 explicitly. Returning a tuple rather than writing fields lets each caller assign its own pair with a deconstructing assignment, so the helper has no side effects. I considered having each method pass a flag saying which fields to fill, but that would tie the math to the form's state for no gain. Making the radius a form field would hide the difference the comment calls out, so I'm not doing that either.

The conversion constants, the order of operations and the use of distance / radius stay exactly as they are, so the results should match bit for bit. There are no new edge cases: a zero distance still returns the start point, and longitude is still not normalised past ±180. That is current behaviour and I'm not changing it here. Both methods stay public with the same signatures, so callers elsewhere should not be affected, though that is worth a quick check.

A test should call Extended and ExtendedRw with a few fixed inputs and compare the stored fields against hand-computed values. A useful case is 3000 m due north, which should move about 0.027° of latitude. Another test should confirm that the two methods give slightly different results for the same input, because of the radius.